The load routine of the return form is hard to follow because three of its central fields have meaningless names: the saved return's id, the list of finance entries, and the list view that holds the line items. Anyone tracing how a return is loaded, how the payment option is chosen, or why Add mode saves a copy has to work out what each name means first. Give these three fields clear, descriptive names, matching the clean-up under way in the sibling invoice forms. Loading, payment selection, row numbering and Add/Edit behaviour must stay exactly as they are.

The load method now branches on a field called NojazzwkufN. When it is nonzero and the mode string equals "Edit", it reads the header from Returns. Then, in both Add and Edit, it reads the ReturnItems rows for that id. In Add mode it resets the field to 0 afterwards, so the loaded return is saved as a new one. The finance entries sit in JBEjUR4Kahx. Their count and their first entry's price, date, BankID and CheckList decide the payment combo index, and in some cases the list is cleared. The item rows go into B6ojUya1oTi, which also sizes each row array from its column count, is renumbered from 1 once all rows are in, and gets its columns auto-sized unless AutoSizeList is 2. None of these names says what the field holds, so the comments carry all the meaning.

The problem is readability, not behaviour. I'll rename the three fields to _id, _finances and itemsListView. These match what the code does with them and follow the sibling forms, which are getting recordId or factorId, finances or faclist, and similar names for the same roles. Using _finances and _id with an underscore fits the private-field style I want here. itemsListView follows the control naming already used elsewhere, such as assetComboBox and ownershipTypeComboBox.

I'll keep this pass to these three fields. The mode string Vj1jUwDRKmx, the payment combo RYRjR9Ba7aV, the category combo p1ojRO1dI06, the category list NySjU8JG8Hc and the saved-value fields like STXjUjdtdY5 are just as opaque. Renaming them in the same pass would make the work harder to check. The three I'm renaming are the ones the load logic turns on: the id gates everything, the finance list drives the whole payment branch, and the list view is touched at every stage.

A rename has to reach every reference, not only those in this method. The declarations of _id and _finances are elsewhere in the form class. The list view is a designer control, so its field declaration, its Name property, and any event wiring in the designer file probably need the same change. Whatever saves the return, shows the finance status, or edits line items almost certainly uses these fields too. ShowFinanceStatus is one I need to check. I'll use the IDE's rename rather than text search, so that comments and strings containing similar text are not changed by accident. If the control's Name appears in a resource file or in saved layout settings keyed by control name, that needs a look, because renaming the control could break a stored column-width layout.

The edge cases are the ones the logic already has, and they must still behave the same. An id of 0 skips loading entirely. Add mode loads the line items but not the header, and still clears the id at the end. A single finance entry that matches the saved price and date is cleared from _finances only when BankID is -1 with no checks, or when BankID is above -1. In every other case the entry is kept, and the status is shown unless BankID is below -1. A count above one selects index 3. The sum loop over the finances for index 3 must also read the renamed list.

A test should pin down behaviour before and after. Loading a saved return in Edit mode should give the same header text, the same payment index, and the same finance list contents for each of the 0, 1 and many-entries cases. Loading the same return in Add mode should fill the items with row numbers starting at 1 and leave the id at 0. The main check is that the form still builds and the designer still opens, since a missed reference to the old control name fails there first.